Several test classes that repoint the registry's JobPath at a temporary folder each carry their own copy of the same setup and teardown code. TemplateTests is one of them. This should live in one place, so that a fix to it applies to every such test class.

Today TemplateTests implements IDisposable itself. Its constructor creates a temp folder named "impo-" plus a GUID and opens HKLM\SOFTWARE\Beldevo\Elecroc. It stores the old JobPath value and points JobPath at the new folder. Dispose puts the old value back, or deletes the value if there was none, and then deletes the folder. Form1Tests and LayoutTests repeat this almost word for word, and LayoutTests names the field dir where the others use jobPath. I'm pulling this into an abstract base, JobPathFixture, which takes the folder prefix in its constructor and exposes jobPath as a protected field. TemplateTests then just passes "impo-" to the base.

I make Dispose virtual so that Form1Tests can clear DongleOpClass.Inserted before calling base.Dispose(). A plain sealed Dispose wouldn't allow that. LayoutTests has to switch its uses of dir over to jobPath. TemplateTests probably already uses the name jobPath, so nothing in it should need renaming, but that still needs a look. The classes stay in the "registry" collection, so they still run one at a time.